Loading a CSV of values for a search leaves the chosen file locked. The reader that parses it is never closed, so until the garbage collector gets to it the user cannot edit, move or reopen that CSV in another program. This is worse when a line fails to parse, because the handle stays open after the error too. The file should be released as soon as ConvertCSVtoDataTable finishes, whether it returns a table or throws, so users can fix and reuse their CSV files right away.

Right now ConvertCSVtoDataTable creates a StreamReader on strFilePath and never disposes it. It reads the header line, splits it on commas to make columns, then reads each further line, splits it with the quote-aware regex, and copies fields into a new row up to headers.Length. The handle lives until finalization. Several paths throw while it is open: a null ReadLine on an empty file, and IndexOutOfRange when a line has fewer fields than headers. In each of those the handle leaks too.

The fix I want is to wrap the reader in a using block and return the DataTable from inside it. That way disposal happens both on a normal return and when an exception leaves the method. I could reach for try/finally or a File.ReadAllLines rewrite instead. But the using block leaves the parsing logic exactly as it is: same header split, same regex, same field count handling. It only changes the file's lifetime. I am not fixing the empty-file or short-line failures here. The comments about them stay, because they are still true.

The caller in the search form changes with this. Cancelling the file dialog now returns early instead of reusing the old Valores, and the index loop that removes empty values now steps back after each removal. Those are separate fixes. This method's behaviour for well-formed files must stay the same. A test should load a small CSV with a quoted comma and check the table. Then it should open the same file for exclusive write right away. It should also check that a file with a short line throws and still leaves the file openable afterwards.